Several source files in the SiplacePro proxy layer import namespaces they never use. In this file, that means the PickPlace services contract and two Control.Architecture contract namespaces. The dead imports clutter the files, hide the real dependencies and trigger unused-using warnings. They should be cleaned out with no change in behaviour.

This file sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It imports three namespaces that nothing in it appears to reference: Contracts.Services.PickPlace, Contracts.Control.Architecture.Types and Contracts.Control.Architecture.AlarmsErrorsWarnings. The other usings stay, including Proxy.Logging, the proxy architecture namespaces, System.Collections and System.ServiceModel. I'm doing the same sweep across sibling files, such as the one holding Ots and the generated Imap notification and query files. Removing only the imports, rather than reorganizing or sorting the using blocks, keeps the change small and easy to review.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Either would break the build or quietly switch to a different overload. So the check is that the solution still compiles and none of the dropped namespaces was still in use. There is no runtime behaviour to test. A clean build and the existing test suite passing unchanged are enough to pin it down.